Two spots in the accounts management screen carry redundant casts. The status-label update casts the toolbar tool to LabelTool twice, and the BeforeNavigate2 handler casts e.pDisp to object needlessly. They clutter the code and trigger analyzer warnings. The code should be simplified with no change in behaviour.

In the status update, the code fetches toolbarsManager.Tools["Label"], casts it to LabelTool, then casts that result to LabelTool again before setting SharedProps.Caption from simpleWebBrowser1.lblStatus.Text. The outer cast does nothing. In axWebBrowser_BeforeNavigate2, e.pDisp is cast to object before being stored in an object local. The conversion is implicit anyway, and the reflection call to read "Document" works the same either way. I'm dropping the extra cast in both places and leaving everything else alone, including the empty catch around the caption update and the URL comparison.

Neither edit changes the runtime types involved. An invalid cast in the toolbar case still throws and is still swallowed by the existing catch. The only assignment of e.pDisp here is to an object local, so no overload resolution depends on the cast. No test needs to change. At most, a check that the status caption still follows the browser's status text would confirm the update path still works.